In ZGAutoArrowScript, the private field TYPE holds the arrow tutorial's stored progress (0, 1, or 2 from PlayerPrefs). The name reads like a constant or enum kind and hides what the value means. Rename it so the stage-tracking purpose is obvious to readers, without changing behaviour.

Right now Awake reads PlayerPrefs key "ZGAutoArrowScript" into TYPE. While it is below 2, it sets the singleton and transform. The tip-setting path targets the tip transform when TYPE is 0, and the warp path targets the warp transform when TYPE is 1. So the value is really a step counter through the arrow guidance, and 2 means finished. The all-caps name TYPE suggests a constant or a category, which misleads anyone reading the `< 2` and `== 0` checks. I'm renaming it to _progress, which matches the underscore style of the other fields such as _tipOffsetY and _target.

The field is private, so only this class uses it. I still need to catch every reference, including the ones accessed through _instance in the static methods. The PlayerPrefs key string stays exactly the same, so saved progress still loads. Renaming the key would reset players' tutorial state. No comparisons change. The only behaviour check is that arrows still show and target the same objects for stored values 0, 1, and 2.